When picking cap data, slots 3 and 4 of the result are meant to hold two sizes, but the second and third picks only accept circles. The sizes are written on the drawing as text, so users need to pick those size texts instead.

Today shiquchengtaishuju fills five slots. The first pick fills from index 0 upward. After the QUEDINGZHANTAIRIGHT prompt, it selects with the filter "AcDbCircle", rounds each object's GetNumeric value, sums them and stores the total in Rv[3]. After QUEDINGZHANTAIPREVIEW it runs a second "AcDbCircle" selection, probably feeding Rv[4] the same way. So both slots are built from circles, even though what belongs there is a size shown as a text label. The simplest fix is to switch both selections to the "Text" filter and keep the rounding and summing loops, so GetNumeric reads the picked text as a number. I would not count circles or keep circle handling alongside text.

Some things still need a look. I should check that mySelectionSets treats "Text" as the filter it expects, and how GetNumeric handles text that is not numeric. An empty pick still leaves "0". Picking several texts adds them together. The comments in the method should say sizes, not circle counts. A test should pin down that one text "500" gives "500" in slot 3, that 499.6 rounds to 500, and that two picked texts give their sum.